In DestinationScript, and in OldDeath where the same loop appears, the array of the enemy's child transforms is named skinObject. That name suggests skin or mesh objects, but the array holds every child transform. Both places should use a name that says what the array holds, so the loop that hides "EnemyAround" reads clearly. Behaviour must stay the same.

Right now the loop in DestinationScript calls GetComponentsInChildren<Transform>() on the target, keeps the result in skinObject, and turns off any transform named "EnemyAround". That array holds every Transform under the target, and probably the target's own transform as well, not skin objects. So the name misleads anyone reading why the loop goes through it. OldDeath uses the same block with the same misleading name, so I'll rename it there too and keep the two copies alike. I'm choosing children because it describes what the array holds and stays short.

This is a local rename only. The name comparison, the SetActive(false) call and the loop bounds stay exactly as they are. Because the variable is local, no other code can depend on it, and I don't expect anything else to need changing. There is no new behaviour to test. A quick play-through should still hide EnemyAround at end of game and on death, as it does now.